When a zone's product order is saved on the home edit page, the zone's serial list is overwritten with the new ordering. That can pull in serials belonging to other zones of the same location, so one product ends up listed in several zones. Saving should keep each zone's serials to its own products.

Right now, after sorting `zone.Products` by their index in `newProductOrdering`, the code assigns `zone.ProductSerials = newProductOrdering` wholesale. Any serial in that ordering that already sits in another zone of `_currentLocation.Zones` gets copied in, so the product shows up in two zones. I'm not sure where the extra serials come from, probably a location-wide ordering, and that needs a look. Either way, the assignment should not trust the list as belonging to this zone.

I don't want to drop everything outside the zone's existing serials, because that would block new products from being added. So I collect the serials from every other zone whose `ProductSerials` is non-null, and keep an entry of `newProductOrdering` if the zone already owns it or no other zone claims it. The filtered list keeps the new order.

Edge cases:
- A null `ProductSerials` on this zone counts as owning nothing.
- Other zones with null lists are skipped.
- A serial found both here and in another zone stays here.

A test should set up two zones, pass an ordering holding one serial from each zone plus an unclaimed serial, and check three things:
- the other zone's serial is excluded;
- the unclaimed serial is kept;
- the order is preserved.